When a player character has no skill assigned, Launch returns early, so that player's craft button and craft-available icon are never initialized, and whatever else Launch sets up after that point is skipped too. Characters without a skill should still get their crafting UI and the rest of the launch setup.

Right now Launch begins with a guard: if skill is null it returns. That guard protects the skill setup, which is skill.Init(playerCharacter) plus the skill button's Init and UpdateCharPortrait for this playerID. But it also cuts off everything after it, including craftButtonUi[playerID].Init(inventory) and craftAvailableIcon[playerID].Init(inventory). Those have nothing to do with the skill. So a skill-less character ends up with uninitialized crafting UI, and probably anything later in the method is skipped as well.

I'll turn the early return into a block that runs only when skill is not null, and leave the inventory-related setup outside it so it always runs. Moving the craft calls above the guard would also work, but wrapping the skill calls keeps the original order and doesn't break if more steps get added later. One catch: the skill button still won't have its portrait updated when there is no skill. That matches the old behaviour. A test should launch a character with a null skill and check that both craft widgets are initialized, and should also confirm that a character with a skill still sets up its skill button.